In the settings screen, the "show fps" and "level time" switches don't control their counters. Each one overwrites the spell-attack setting instead, so toggling them silently flips spell attack. Each switch should only show or hide its own counter and leave spell attack unchanged.

Both `UIMeshSet` paths are wrong. The click handler and the routine that restores saved prefs save and read the "showfps" and "leveltime" values correctly. But both then assign the toggle state to `Data.isSpellAtk`, which looks like a copy-paste slip from the spellatk case. The counters themselves are never touched. I'll have each case toggle the matching object on the `UIMeshFPS` component under `Data.meshManage`: `frameT` for fps and `timeT` for level time. I'll do it by setting its gameObject active, not by adding new state, so the saved pref stays the single source. The load path needs the same fix, or a restored pref would still clobber spell attack on startup.

In `ScreensTests`, I'll click showfps while spell attack is on. After the click, the pref should read 0, the frame text should be inactive, and `Data.isSpellAtk` should still be true. A level-time check would probably be worth adding too.